In EnemyController's push-back neighbour handling, the local variable that holds the neighbouring enemy is called `unit`. That is a generic name. In this code an EnemyController sits next to bossController slots, so "unit" leaves the reader guessing which kind of occupant it refers to. The same vague name appears in the floor-zero, upper-floor and stair branches. Please give it a name that plainly says it is an enemy, so the chain-reaction logic is easier to follow. Behaviour must stay exactly the same.

The method looks up the slot at indexSpace in one of three places, chosen by indexFloor and the surrounding branch. Those places are ListFloorZero, ListFloor[indexFloor-1] and ListAreaStair[indexFloor-1] on Singleton<StartGameController>.Instance. From that slot it reads enemyController into a local called `unit`. If `unit` is this enemy, it logs through AppMannager.LogFunction. If `unit` is a different enemy and its isDrawback is false, it calls DrawBack on it. The existing comment says the isDrawback guard keeps chains from bouncing back and forth between neighbours. After that, the floor and stair branches go on to check bossController in the same slot. So the code deals with two kinds of occupant, and "unit" does not say which one the variable is.

I want to rename the local to `enemy` in all three branches. Each branch declares its own variable in its own block, so the renames are independent and cannot collide. I am deliberately not pulling the repeated lookup-and-push pattern into a helper yet. That would change structure as well as naming. A pure rename can be reviewed at a glance, and I would rather keep it that way.

Nothing else has to change. The variable is local, and the log strings, the isDrawback guard, the DrawBack calls and the bossController checks all stay as they are. I need to make sure every use inside each block is renamed: the null check, the self comparison, the isDrawback read and the DrawBack call. One missed use would fail to compile, which makes it easy to catch. No new test is needed. Any existing push-back behaviour checks, such as a neighbour drawing back exactly once and no ping-pong between two enemies, should still pass unchanged.